Throughout the UI scripts, calls to shared singletons are spelled through the generic base type, as in SingletonParent<DataGame>.s_Instance or SingletonOneScene<GamePlayManager>.s_Instance. This is noisy and hides which class is being used. It is also inconsistent with places that already write UIGamePlay.s_Instance. Access should read as plain DataGame.s_Instance, SoundControl.s_Instance and so on, across the sound panel and its neighbours (the shop, start and gameplay UI). Behaviour must stay exactly the same: the same toggles, sounds, volume updates, purchases, ads and leaderboard calls.

The sound panel reads and flips DataGame's SOUND and MUSIC values between 0 and 1 and swaps the button sprites. It then plays the Select effect and calls SetVolume on SoundControl. Every one of those accesses goes through SingletonParent<T>.s_Instance. PanelStart already writes UIGamePlay.s_Instance directly, so the project mixes the short form and the long form. That mix is the thing I want gone.

The static s_Instance lives on the generic base class. Each concrete class that derives from SingletonParent<T> or SingletonOneScene<T> can therefore be named in its place, because C# lets a static member of the base be reached through the derived type name. It is the same field for the same closed generic, so nothing changes at runtime. I still need to check that each of DataGame, SoundControl, AdmobControl, IAPControl, IAPConfig, GameServiceController and GamePlayManager really derives from the matching base with itself as T. If one doesn't, the shorter name won't compile or would bind to something else. I'm keeping the base classes as they are and only rewriting call sites. Adding new static accessors to each class would duplicate state for no gain.

The work is mechanical but spread across files. In PanelSound I touch CheckStart, BtnSound and BtnMusic. UIGamePlay gets the NOADS check, the interstitial helpers, the button handlers, the leaderboard call and the GamePlayManager.objInGame access. PanelStart gets its sound and StartGame calls, and PanelShop gets NOADS and the four buy buttons, including the nested IAPConfig.GetPackIAP lookup. The Invoke string names in UIGamePlay don't change, so the ad timing stays the same. The flip logic also stays the same: a nonzero SOUND or MUSIC still counts as on and goes to 0.

There's no new behaviour to test. What matters is that the project compiles and the toggles act as before. Starting from SOUND 0, a press sets it to 1, shows the on sprite and applies the volume. Pressing again sets it back to 0. The shop button still shows only if NOADS is 0 when the panel first starts, and Home still re-enables objInGame.